On the new game world editor screen, picking a different map type reloads the sliders, but the map settings import code box keeps showing the code for the previously chosen type. Someone copying that code, or keeping it as a template, gets the wrong map's settings. The box should show the chosen type's code.

Right now each map type toggle starts on only if it matches lastGameConfig.mapTypeName, set without notify so Init can prepare the sliders first. When a toggle turns on, onMapTypeToggleIsOn has a single listener, RefreshMapSettingsWithoutNotify, which pulls every control back from the config. Because that refresh is done without notify, the usual slider-change path probably never regenerates the import code, so the text box goes stale. I'll register UpdateMapSettingsImportCode on the same event, after the refresh, so the code is rebuilt from the config once the new type is in place. I'm choosing that over having RefreshMapSettingsWithoutNotify update the code itself, because it may be called from other places where the code shouldn't change. I still need to check that UpdateMapSettingsImportCode reads the current config and fits the UnityAction signature the event expects.

The test should start a standard game, move to the world editor tab and note the import code field's text. Then it clicks the Forest toggle. It should assert that the config's GetMapTypeDefinitionString differs from the earlier text, that the field now equals that string, and that no exceptions were logged.